On the customer page, sorting by a column header works only once: clicking the same header again under Mono does not reverse the order. Also, the columns that start hidden (Id, info, created by, modified by, created, modified) keep untranslated header text when a user turns them on. Clicking a header a second time should flip the sort direction, and every column header should show in the user's language.

The customer page sets AutoGenerateColumns to false and hooks up CellFormatting, and InitializeControls sets translated header texts. That translation covers only the columns that are visible at first. clmId, clmShortInfo, clmCreatedByFormated, clmModifiedByFormated, clmCreatedFormated and clmModifiedFormated are never touched, so they keep whatever text the designer gave them. I'll assign Strings.LBL_ID, LBL_INFO, LBL_CREATED_BY, LBL_MODIFIED_BY, LBL_CREATED and LBL_MODIFIED next to the others. The sorting problem comes from how the page tracks direction. It reads the direction back from the header glyph, and Mono resets that glyph on every header click of a column whose SortMode is Automatic. So each click looks like the first one. Tracking the direction in a separate field would also work. Switching every column to DataGridViewColumnSortMode.Programmatic in the constructor is smaller, though, and keeps the glyph as the single source of truth. The food, drink and ingredient grids on the menu page have the same issue and get the same loop.

Tests should pin down two things. First, the hidden columns' header texts should equal the translated strings. Second, invoking OnColumnHeaderMouseClick on the zip column twice should give ascending and then descending order: "Bruno,Carla,Anna" first, then "Anna,Carla,Bruno".